The WidgetsContainer views no longer build against the project's current set of references and language settings. Many source files still import namespaces from libraries and modules that the views no longer pull in, such as the old login handler, SQLite, Unity and various order-flash and dealing modules. A few call sites also use C# syntax that the configured compiler rejects. I want these view files to compile cleanly with the references that remain, and I want runtime behaviour left exactly as it is, including workspace saving and the pre-opened flash order boxes.

The workspace view code begins with a long list of using directives. Many of them name namespaces that belong to modules this project probably no longer references: LoginHandlerModule, Lib.Utility, System.Data.SQLite, Microsoft.Practices.Unity and ServiceLocation, Whir.*, Autodocks.*, several WidgetsContainerModule sub-namespaces, the DendrobiumModernUIModule and OrderFlashModernUIModule widget namespaces, TCoreService, and static imports such as Go2Win.DllImportExternal. When the referenced assembly is gone, each of these fails as an unresolved namespace. One failure is enough to stop the build. The body of the file appears to use only types from the namespaces it keeps, such as I4Framework, the Puzzle.Predefine domains and interfaces, TCoreAPI, WPF.MDI, Prism.Events and CommonServiceLocator. So I can remove the stale imports without touching any logic.

I considered adding the missing references back instead. That would bring back dependencies the container has no use for. Removing only the dead imports is the smaller and more honest fix, and the sibling view files are being trimmed the same way. Those include WidgetsContainerControl and the menu and MDI helper views, where imports for reference services, account services, spread and data-source namespaces and two WPF.MDI alias directives go away. I keep every import that the remaining code still needs. After trimming, I still need to check each removed namespace against the file to confirm nothing in it resolved through that import.

Two kinds of expression also need attention. The flash order box pre-warm loop calls OpenTempFlashOrderBox(orderGroup: true, DispatcherPriority.ApplicationIdle) in two places. A named argument followed by a positional one only compiles from C# 7.2, so an older language version rejects it. The named argument currently sits in the first position, and the neighbouring call passes false in that same slot, so orderGroup is the first parameter. Passing true positionally binds to the same parameter, and the behaviour is unchanged. Each iteration still opens one plain box and one order-group box at ApplicationIdle priority, Prepare_FlashOrderBox_Count times.

The other expression is the assignment this.workSpaceSettings.Last = name, which runs only in the main process. It is unclear whether workSpaceSettings is an instance or a static member after the related changes. The unqualified form compiles either way, so I drop the this qualifier and keep the main-process-only guard as it is. The same reasoning applies in WidgetsContainerControl, where this.WidgetsContainerModule.ContainerProvider becomes WidgetsContainerModule.ContainerProvider in both resolve paths. That name probably needs a look so it does not now resolve to the namespace instead of a member.

A few neighbouring adjustments belong with this work. The menu view now appends ToList() to GetAllMenuContext(). That suggests the call probably returns an enumerable rather than a List, and I assume System.Linq is already imported there. Another view needs an alias, Common = WidgetsContainer.Common, so that references to Common still resolve once the CommonControl.Core and WidgetsContainer.Domains imports are gone. Other files in the project still need a look for the same stale imports.

For testing, the main check is that the solution builds with the trimmed references and the configured language version, with no unresolved namespace errors. At runtime I would confirm three things. Loading a layout in the main process records its name as the workspace's last page, and a child process leaves it alone. The idle-time pre-warm still creates both plain and order-group flash order boxes, Prepare_FlashOrderBox_Count of each. Widgets still resolve through the container provider in both the docked and new-MdiContainer paths.